When Configuracion.exe is set to network mode and the server cannot be reached, the tool never gets far enough to help. It fails during its startup licence check, which needs the database, before it checks the connection. So the user never gets the usual offer to switch to the local database, and cannot reach the login to fix the setting. The tool should check the connection first, offer the local database, and then reach the login when the user accepts. A config tool must still work when its server setting is wrong.

Both startup paths in Program run ValidateLicense before they look at the connection. The splash path shows "Verificando licencia..." and validates, then shows "Verificando conectividad..." and calls IsDbConnectionAvailable(true). LoadWithOutSplash calls ValidateLicense, then IsDbConnectionAvailable(false). The licence check reads the database, so an unreachable network server makes it fail first. The connectivity step, which probably offers the local database, never gets a chance to run.

The fix is to change the order. I move the licence step, with its splash status and pause, inside the `if (bCanConnectToDb)` block in both paths, so it runs after connectivity is settled. I could instead make ValidateLicense tolerate a missing database, or catch its failure. That would hide real errors and put connection handling in a second place. IsDbConnectionAvailable already owns that decision, so the licence check just runs after it.

Edge case: if the user declines the offer, bCanConnectToDb is false. Then neither the licence check nor StartProgram runs, and startup ends as it already does when no connection is available. Both paths need the same change, otherwise the splash path keeps the bug.

The test belongs in ConfiguracionToolTests, with the class summary updated to mention the unreachable-server recovery. The test:
- Registers a médico with Alta.Medico, because the login would otherwise offer FrmUsuarioNew first.
- Saves the current server name, switches CvSecurity to WorkMode.Network, and points it at a server name that does not exist.
- Invokes the private static LoadWithOutSplash by reflection. The splash path would add long pauses.
- Runs a timer that clicks "Yes" on any visible MessageBoxForm that has a "Yes" button and records its title. It closes FrmLogin the first time it appears.
- Restores the server name and WorkMode.Local in a finally block so other tests are unaffected.
- Asserts the recorded sequence is exactly "Error:Yes" then "FrmLogin". That pins down both facts: the local-database offer comes first, and accepting it reaches the login without a licence failure.